Two problems in the editor menu. When an editor session is already running and an exclusive window closes, the "StartEditor" tool becomes enabled again, so a second session can be started. Also, the layers offered as "copy objects to" targets never make it into the collected layer list, so they are missing from whatever uses that list afterwards.

In the loop that builds the copy-objects-to submenu, each qualifying map layer gets a button tool named "CopyObjectsTo" plus the layer key, and the tool's text is set to the layer name. The `layers` collection is never filled there, so later code that reads it sees no targets. I will add `map.MapLayers[i].Layer` to `layers` inside the same branch that creates the tool, which keeps the list matched to the menu entries. I still need to check how `layers` is declared and consumed, in case it expects distinct entries or a particular order.

`Handle_GuiComponentAccessor_AfterCloseExclusiveWindow` always sets StartEditor to enabled, which ignores session state. I will set it to `!_EditorSessionCreated` instead, so the button is re-enabled only when no session exists, rather than adding a separate check. A test should open and close an exclusive window with and without an active session and check StartEditor's state each time. It should also check that `layers` holds exactly the layers that got copy tools.